The gift screen code uses throwaway names that hide what the values mean. The most misleading is currTodayTime, which actually holds the number of seconds until the next gift, not the current time of day. There is also a temporary Color variable that adds nothing. The variable names should say what the values are, so the gift timer logic is easier to read and maintain. Behaviour must stay exactly the same.

In the next-gift routine, currTodayTime starts at 0 and is then increased by countAdition, which is a random 3–6 hour span plus a random 0–2999 seconds. The result is stored in gameData.giftTime and then split into h and m for the label. The name suggests a time of day, but the value is a countdown in seconds. That is the confusing part. I'll rename it secondsToNextGift everywhere in that method. In the reset routine, a Color c exists only to be assigned to checkerBG.color. I'll assign the new Color directly instead. The same tidy-up is happening in the ad, gatcha, princess and data scripts, so the style stays consistent across them.

Because this is a pure rename, I'm leaving the arithmetic alone. That includes the odd Mathf.CeilToInt applied to an integer division, which has already floored. The displayed m+1 stays as it is, but the existing comment about 15900 seconds does not match: 15900 % 3600 is 1500, so m is 1500/60 = 25 and the shown value is 26. Renaming and inlining the Color are the only changes here. Any test should check that giftTime and the "h HR m MIN" text come out the same for a fixed random seed before and after the change, and that checkerBG ends up opaque white.